Revision filtering in the entity revision classes still compares against an older domain-specific revision-kind enum, while other revision code is moving to the shared framework revision kind. The deleted-revision filter here needs to use the framework's revision kind so it keeps excluding deleted revisions and the code compiles consistently.

The method builds the list of ResourcePoolRevision objects for a range of revision points. After the query it drops deleted revisions in memory and returns the rest as a ReadOnlyCollection, in id order. The filter currently compares RevisionKind against Ixtevo.Objectif.Domain.EntityEnums.RevisionKindCode.Deleted. Other revision classes now compare RevisionKind against global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind (Update, Delete), so RevisionKind here probably has that type as well. If so, the old comparison no longer type-checks or no longer means the same thing.

I only replace the comparison value with EntityRevisionKind.Delete, written with global:: so the name resolves the same way inside this namespace. The query, the in-memory filtering, the ordering, and the empty-result behaviour stay as they are. Other users of RevisionKindCode may still need a look. A test should check that a revision point range containing only deleted revisions gives an empty collection, and that mixed kinds keep the non-deleted ones in id order.